Disposing this embedded form tears down the application-wide shared buffered-graphics context, so other double-buffered controls in the process can break after the page closes. The form should own and release only its own back buffer and context, leaving shared graphics state untouched.

In the constructor, _backSurfaceContext is set to BufferedGraphicsManager.Current, the context that Windows Forms shares across the whole process. Dispose then calls _backSurfaceContext.Dispose(), which disposes that shared context. Anything else that relies on it for double buffering is then left with a destroyed context. Dispose also releases the context before _backSurface, which was allocated from it, so the buffer outlives its parent.

I'd rather give the form its own new BufferedGraphicsContext than just drop the Dispose call. Keeping the shared context with no dispose would avoid the crash, but a private context keeps ownership clear, and the form can release it cleanly. I'm also reversing the teardown order: _backSurface is disposed first, then its context. A test should open and dispose this form, then check that another double-buffered control still paints, and that disposing the form raises no exceptions.